The Gecko browser view class is hard to read and maintain. Locals have meaningless names like array, array2, text, text2, num and flag. Several results from message boxes, Java toggling and file saving are stored and never used. The NovaAbaRequerida event has long hand-written add/remove accessors. Some expressions are written in a roundabout way. Please clean this up so the code says what it does, with descriptive names, no dead locals and simpler expressions. Behaviour must not change: navigation blocking, tab closing, downloads, URL matching and the new-tab event must all work exactly as now.

The class reads poorly. The DomClick handler pulls five attributes into title, text, value, href and text2, so the long closing condition is hard to check. The URL matchers use array for the split URL and array2 for the split template. The same pattern appears in the remessa, retorno and desbloqueio checks, and in ExtractSignaturePrefix, where text is the template. Navigation validation stores its result in num. The download handler keeps both flag and flag2 for one nullable answer. I will rename by role: classe and onclick for the attributes, partesUrl and partesModelo for the two splits, modelo for the template string, prefixo for the extracted prefix, resultadoValidacao for the DomainXmlProcessor result, and partesNome, extensao and confirmado in the download path.

Several locals are assigned and never read. These are the four MessageBoxResult values in the navigating and title-changed handlers, the three bool results from UsoJava.openCustomJava and disableCustomJava, another one in DocumentCompleted, and the nsILocalFile returned by SaveFile. I will drop only the variable each time. The call stays, so the dialog still shows, Java is still toggled and the file is still saved. Only the unused result goes away.

The NovaAbaRequerida event has explicit add and remove accessors over a private novaAbaRequerida field. Each one loops over Delegate.Combine or Delegate.Remove with Interlocked.CompareExchange until no other thread has changed the field in between. That is the same pattern the C# compiler produces for a field-like event. So a plain `private event NovaAbaRequeridaHandler NovaAbaRequerida;` keeps the same add and remove semantics without the noise. The private backing field and the System.Threading using are then not needed. Inside the class a field-like event can be read and invoked by its own name, so OnNovaAbaRequerida switches from the field to the event name. Its check-then-invoke shape stays as it is. I could have left the accessors and only renamed the locals, but they are the largest block of noise here and add nothing.

In the download handler I collapse the `string.Concat(new string[]{...})` filter into plain concatenation and `Split(new char[]{'.'})` into `Split('.')`. Both give identical strings. The check `flag2.GetValueOrDefault() && flag2 != null` becomes `confirmado == true`. For a nullable bool this is true only when the value is true. Null and false both still go to the cancel branch, including the case where ShowDialog throws and confirmado keeps its initial false. I leave the DomClick condition's logic untouched and change only the names. The "null" placeholders and the Contains("null") fallbacks must behave the same.

Other files get the same treatment, with unused MessageBoxResult and GeckoBrowserView locals removed in the tab manager code. The other files have more of this too, such as the unused Start and MergeDomains results and a log helper renamed to what it actually does. The split-and-compare helpers here keep their quirks exactly as they are: index 2 is skipped, the backslash fallback stays, and the `<= 0` length checks in the desbloqueio matcher stay. I am renaming, not redesigning. I also need to look for anything else in the project that subscribes to NovaAbaRequerida or touches the old field, though being private it is probably used only here.

Tests should show that nothing moved. The URL matchers should return the same results for matching URLs with a different host, for URLs with extra or missing path segments, and for a URL containing no '/'. The download filter string for a name like "a.b.pdf" should keep the same text. Cancel, a null result and an exception from the dialog should all cancel the download. Raising OnNovaAbaRequerida should reach every subscribed handler, and none after it is removed.